In EmbedTextConv, the local `num` that holds the converted fill value has a generic name. It says nothing about its type or what it holds. Readers of this byte-conversion code have to trace its use to understand it. Give it a descriptive, type-prefixed name, and keep behaviour exactly as it is.

EmbedTextConv reads the fill text as hex with Convert.ToUInt16 into a ushort named `num`. It sets that ushort to 65535 if the conversion throws, so text that fails to convert is rejected. If the value fits, it takes byte 0 of BitConverter.GetBytes as the embed byte. Nothing is wrong with the logic; the problem is only that `num` is vague. I'll rename it to `usValue`, using the "us" prefix for its ushort type. That matches the Hungarian-style naming being applied elsewhere in this namespace, such as `iFlagBits` in PSWReorganization.

Every use has to change together: the declaration, the conversion, the catch fallback, the `> 255` test, and the GetBytes call. The comment that names the variable has to change too, or it would point at something that no longer exists. The 65535 sentinel and the 255 bound stay as they are. Behaviour is unchanged, so existing tests for "ff", "100", non-hex text and empty input should still pass as before.